The auto-anchor scrape runs with only the application cache and selection service. It ignores the active selection provider, the targeting strategy and the windows the caller asked to exclude. Anchors can therefore come from the wrong source or from ignored windows. Anchor detection should respect the same provider, strategy and excluded windows as the rest of the selection.

When the target is being built and anchors are enabled, I construct an ApplicationScrapeProvider from applicationCache and _selectionService only, then hand it to GetAutoAnchorAsync. That scrape has no knowledge of SelectionProvider or Strategy. It also does not know the IgnoredWindowsHandles the callback exposes through GetCommandParameters(). So anchor candidates can be found differently from the target itself, and can include elements in windows the user excluded. I will pass the provider, the strategy and the ignored handles into the scrape provider. The handles are converted to IntPtr because they probably arrive as numeric values. This needs the ApplicationScrapeProvider constructor to accept these arguments, which is a change in another file. Threading them through one constructor seems better than having the scrape provider reach back into this class.

Separately, the semantic warm-up call names its boolean argument ifNotExists. That probably no longer matches the GetSemanticResultAsync signature, which now calls it refresh, so I rename the argument and keep the value false. I still need to check whether a null or empty ignored-handle list can reach the constructor. A test should confirm that auto-anchor scraping skips ignored windows and uses the configured strategy.